In the headless fight harness, the fight panel's own home and escape buttons are built as plain objects named after their fields and carry no button behaviour. A test therefore cannot click them by name, and it cannot show whether the game really hides them in fights that must not be fled, such as wolf raids and boss fights. I want those two buttons built as real, named, clickable buttons. Then the raid and boss tests can check that neither can be clicked there. The raid test should also cover a raid met in the field as well as in camp.

Right now, when the scene builder fills a scene-typed field that is still null, it first tries `Own(c, f.FieldType, f.Name)` and falls back to `Make(f.FieldType, f.Name, ...)`. The object it builds is named after the field and, beyond a component of the field's own type, gets only whatever `components` lists for that key. For `FightPanalManager` this means `objHomeBtn` and `objEscapeBtn` become bare objects called objHomeBtn and objEscapeBtn. They have none of the button components behind the real `HomeBtnByInBattle` and `EscapeBtn`. So "click EscapeBtn" in a fight finds nothing, and it finds nothing whatever the game does with the button. An assertion that the button is unavailable during a raid would pass for the wrong reason.

What I need is a small table of fields that hold a button under another name. It maps each field key to the button's name. For such a field the builder makes the object under the button's name and adds that button component to it, along with whatever the ordinary components table already lists. I skip `Own` for these fields. It probably resolves to something already on the manager, and that is the wrong object for a separate button. I could add the button names to the existing `components` table instead, but that would attach the component while the object kept the field's name, so a click by name still would not find it. Renaming alone would do the reverse: the name would resolve, but there would be no button behaviour behind it. The object has to change in both ways together.

One edge case concerns the call to `AddComponents`. Every other key now gets `components.GetValueOrDefault(key) + " " + null`, which is a single space or a trailing space. I still need to check that `AddComponents` splits on blanks and ignores empty entries, so unrelated objects gain no bogus component. The held lookup should also only touch fields that really are keyed under `FightPanalManager`.

With real buttons in place, the fight tests can say what they mean. In the raid test, after the wolf appears, clicking `HomeBtnByInBattle` and `EscapeBtn` should each report "nothing to click". I also want the quit-and-restore path to run the raid from the forest. That run continues, enters the forest, and waits. Then the test checks three things: the countdown reads 1 first, a Wolf target appears next, and after the twelve attacks and a click on HomeBtn no FightPanalManager or GuidePanalManager is left. The name should say the raid can be fought in camp or in the field.

The boss test gets the same check: right after the bear appears, clicking `EscapeBtn` must find nothing. The existing damage-range assertions stay on the same screen, and the later loot and `boss_index` checks stay as they are.